On the freight return-application form, the typed bill number and the pending-application check are looked up through a condition built from raw values. Input containing quotes or other odd characters can break or skew these lookups. Both lookups should treat the entered values strictly as data.

Today LoadBill takes the text before the first '-' in txtBillID and calls FindSingle with DialogCommon.Where("BillID", billId). The validation step calls IsExistRecord with DialogCommon.Where("BillPkId", bill.ID, "DealState", "0") to refuse a second unprocessed return. DialogCommon.Where probably splices the values into condition text. If so, a bill number containing an apostrophe would make the lookup fail instead of simply finding nothing. I am switching both calls to FindSingleByValues with @p0 placeholders, matching the same replacement in the other forms.

The DealState='0' part is a fixed literal, so it can stay inline. Only bill.ID needs to be a parameter. Replacing IsExistRecord with a FindSingleByValues call checked against null gives the same yes/no answer. The empty-billId shortcut to null stays as it is.

A test should cover three cases. A bill number containing a quote should clear the fields rather than raise an error. A bill with a DealState 0 application should still be blocked. A bill whose only applications are already handled should pass.